Several public names in the drawing selection and guide code are misspelled: the selector exposes `ChangStyle` and `SmartChangCursor`, and the point separator constant is `POINT_SPLIY`. They read like typos, make the API harder to find and search, and spread into every caller. Rename them to their correct spellings so the code reads cleanly, without changing any behavior.

In the designer, the Edit menu's "Restyle" item calls `Selector.ChangStyle(DrawPen)` and then invalidates the canvas. The mouse-move handler calls `Selector.SmartChangCursor(point)` to choose a cursor whenever the mode is not Fill, DelFill or SelectShape. `ParseInput` splits its text on `DrawGuide.POINT_SPLIY`, which is a comma. The misspellings are in the declarations, so the fix is a plain rename: `ChangeStyle`, `SmartChangeCursor` and `POINT_SPLIT`. The call sites in this file must switch to the new names at the same time.

I am doing a real rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and nothing here seems to need the old spellings kept. Method bodies, signatures and the constant's value (',') stay unchanged, so parsing "x,y" input and choosing cursors behave exactly as before. I'll also tidy the local `Pmembers` in `OnlySelectShape` to `members` while I'm there. Because the names are public, I still need to search the rest of the project for other callers of the old names; a leftover caller will fail to compile rather than misbehave, so a clean build is the main check. A test of `ParseInput` on comma-separated input would confirm the split still works.